Several local variable names in the mobile app's activity code are misleading or sloppy. `errInten` is misspelled. `msgMobileLogin` holds a GDPR terms-and-conditions prompt, not a login. `t_currentPage` carries a stray prefix. In a related activity, `licenseNumber` holds a gateway id and `tipsIntent` launches the error page. Each name should say what the variable holds, so readers are not misled. Behaviour must stay exactly the same.

In this activity, the error intent comes back from `traverser.TryGetObject()` and is stored as `errInten`, which reads like a typo. The message obtained for `eMessage.AskGdprTermsAndConds` and sent with a 2000 ms delay is called `msgMobileLogin`. That name probably survives from copied code and suggests the wrong feature. `OnStop` keeps the pager's current fragment in `t_currentPage`, and no other local here uses that prefix. I'm renaming them to `errorIntent`, `askGdprMessage` and `currentPage`. All three are locals scoped to their own blocks, so nothing outside these methods can reference them. The null checks, the `as IFragmentLifecycle` cast and the `OnStopFragment` call keep their logic.

The fault-forwarding activity has the same problem. The value read with `IntentKeys.GatewayId` sits in `licenseNumber`, and the intent targeting `ErrorPageActivity` is called `tipsIntent`. Those become `gatewayId` and `errorPageIntent`, with every `PutExtra` and the `StartActivity` call updated to match. The extra keys and their order stay the same. I'm not touching fields like `m_pauseHandler` or `m_pager`, since that would spread past this cleanup. This is a pure rename, so no new test is needed. A build plus a manual check of GDPR prompting, fault launch and fragment stop is enough.